Each time a marker is updated, which happens every sweep on the sweep's thread, the statistics display soft key gets forced on. A user who has turned statistics off sees it come back. Marker updates should recompute the statistics only while they are shown, and should leave the display state as the user set it.

Right now UpdateStatisticInfoIfNeeded checks that StatisticInfo is non-null and that the updated marker is the active marker or DeltaRef. If both hold, it raises IsStatisticDisplayChangeEvent with true. So an update meant only to refresh the numbers becomes a "show statistics" request. The soft key is flipped from the sweep's thread, and any off setting the user chose gets overwritten. The method's doc comment says the statistics are "shown only while the trace has them", which mixes up showing them with recomputing them. What's needed is a plain recompute: check StatisticInfo.IsStatisticDisplay and, if it's set, call UpdateStatistic on the Statistics object. The cast to PostProcessing.Statistics is probably fine, but the StatisticInfo type still needs a look. The comment should be rewritten so it says the active marker and the delta reference bound the statistics' range.

The test selects marker 1 and types in a new frequency, 2e9, which fires a marker update. It then asserts that the statisticsTO toggle in MarkerSetupMenu is still at Selection1. That pins down that updating marker 1 leaves the soft key unchanged.